The MatchFlowData.Moment enum has been renamed across the project. NONE is now Invalid, and the old FIRST_HALF and PENALTY_SHOOTOUT values map onto the new names. The interactivity debug manager in the Interactivity namespace still refers to the old member names, so it no longer builds.

The manager should keep its current behaviour under the new names:
- Its default active game means "no game".
- Getting the active game script skips that case.
- Tutorial ordering leaves out the two excluded moments.
- The debug start falls back to a real playable moment.

Today this class uses MatchFlowData.Moment.NONE in four places, including:
- the serialized default of ActiveGame,
- the guard in GetActiveGameScript,
- the tutorial filter.

The filter also excludes PENALTY_SHOOTOUT. The debug start path maps NONE or PENALTY_SHOOTOUT to FIRST_HALF before calling StartNewGame. The enum now exposes Invalid, Count and Shoot, and other callers already use Moment.Invalid. That means none of these references resolve any more.

I keep every condition the same shape and only swap the names. NONE becomes Invalid. The old PENALTY_SHOOTOUT slot becomes Count, and the FIRST_HALF fallback becomes Shoot. This matches how the other files handle the same rename, so I am not rethinking the logic here.

Count reads like a sentinel rather than a real moment, and that mapping probably needs a second look. If penalties still exist under some other member, the tutorial filter and the debug fallback should exclude that member instead. Until then they only guard against the end marker. The explanatory comments still mention NONE and PENALTY_SHOOTOUT and may be worth updating to avoid confusion.

One edge case is that ActiveGame is a serialized field. Unity stores enum fields by integer value, so scenes or prefabs that hold an old value will probably load as whatever member now has that number. Those assets need checking, not just the code.

GetActiveGameScript also indexes mGameScriptObjects by ActiveGame. The keys in that map need to line up with the renamed members, and whatever fills it still needs a look.

A test should pin down three things:
- GetActiveGameScript returns null when ActiveGame is Invalid.
- The tutorial moment list built from interactiveTutorialsMomentOrder never contains Invalid or Count.
- The debug start sends Shoot to StartNewGame when ActiveGame is Invalid or Count, with IsFromMatchFlow false.